The seafarer's "next available date" field fails to parse on some devices. On phones whose regional date separator is not a slash, a correctly typed date such as "3/4/2025" is rejected. Day-first slash-separated dates should be accepted regardless of the device's regional settings.

Right now the code calls DateTime.TryParseExact on EditNextAvailableDate with day-first format strings like "dd/MM/yyyy" and "d/M/yy", and passes a null provider. With a null provider the current culture is used. In a custom format, '/' is the culture's date separator, not a literal slash. On a device set to a locale that uses '.' or '-', a user's "3/4/2025" no longer matches, and the valid entry falls through as unparseable. The comment above the formats says outright that the current culture supplies the separator, so this dependence is a direct result of how the code is written.

I'll pass CultureInfo.InvariantCulture so '/' matches a literal slash, and update the comment to match. The other fix the code suggests is escaping the slash in every format string, but that means editing eight strings and is easy to get wrong. Invariant culture also pins down the calendar, and with it the two-digit-year rule. Tests should parse "3/4/2025" as 3 April under a culture with a non-slash separator, and should still accept "dd/MM/yy" input.